The SPED Fiscal (EFD ICMS/IPI) Block C export currently leaves out NF-e that were cancelled or denied during the period. Only authorized notes reach the file. The layout requires cancelled (COD_SIT 02) and denied (COD_SIT 04) documents to appear as a C100 with no item or summary records, and they must not count toward the ICMS calculation in E110. A file that skips them misses documents the tax authority has on record, and the return can be rejected or flagged. Include these notes correctly and keep the totals unchanged.

Today `MontarBlocoCAsync` asks `_notaFiscalRepository.ListarPorEmpresa` only for status "autorizada". It sorts those notes by issue date and number, and for each one writes a C100, C170 items, C190 summaries and the ICMS composition that feeds E110. A cancelled or denied note never comes back from the query, so the file has no record of it. The same helper also drives the CST divergence listing and the E110 composition, so whatever I change affects those too.

My plan is to pass null for the status in the query, filter in memory to autorizada, cancelada and denegada, and keep the existing ordering so output stays deterministic. The C100 builder already sets `CodSituacao`, so after writing the C100 I can skip the rest of the loop when it is "02" or "04". That keeps those notes out of C170, C190, divergences and `composicaoIcms`, which means E110 does not move. I check the code on the C100, not the raw status, so that exclusion matches what the file declares. I should confirm that the C100 builder really maps cancelada to 02 and denegada to 04, and that it leaves values blank or zero as the layout expects. Notes that are still being typed must stay out of the file. The in-memory filter handles that. I also update the helper's summary comment.

In the test, I add a note, authorize it, move it to "cancelada" through `AlterarStatus`, and place it inside the same month. The C100 count should rise from 3 to 4 while C170, C190 and 0150 stay at 3, 3 and 1. A C100 line with COD_SIT 02 and that note's number must exist, and the E110 line must stay exactly as before, proving the cancelled value is not counted.